The automatic cruise-track (CR) profile export tags every step with the wrong comparison type: `DownstreamProfile`. This affects the calibration type, the plot view, model loading, cruise statistics and the error-statistics report. The layout lookups for `CRLayoutFile` and `CRPLayoutFile` use that same wrong type.

As a result, the batch export probably does not behave like the interactive cruise plots. It may pick up the wrong layout, load the wrong comparison data, or label reports incorrectly.

The CR auto-plot, its statistics and its report should all be identified as the cruise-track comparison. The layout settings for the CR entries should resolve accordingly.

`GenAutoPlot_CRProfile` sets the static `Calitype` to `ComparisonType.DownstreamProfile`. It builds a `frmPlotCalibVP` with `view.Calitype` set to the same value and calls `calib.CalibrationLoadModel` for the used `CalTrack` stations with it. It then passes it to `CalibrationCruiseStatistics` and to the `frmReportsOpts` constructor. Separately, the layout-setting enumerator yields both `CRLayoutFile` and `CRPLayoutFile` from `LayoutPath(ComparisonType.DownstreamProfile)`.

Everything else in this routine is about cruise tracks: it reads `model.CalTrack`, uses the `CalCRP_Layout.crp` layout, and calls cruise statistics. So the enum value does not match the data being processed. The interactive cruise code keys its behaviour on `ComparisonType.CruisePlotLine`, and `ComparisonType.CR` is the value the related cruise plots move to. That includes reading `CalTrackStationFile` into `Cruise`, switching to a two-row chart and binding `PlotCruiseProfiles`. The same kind of alignment happens for the HF plots, which move to `ComparisonType.HF`.

The fix is to use `ComparisonType.CR` in every one of those places, not to add a separate mapping. A translation layer between auto-plot and interactive types would keep two names for one comparison. Any code that switches on the type, such as model loading, statistics, the report form and `LayoutPath`, would then still see the mismatch. Using one value keeps the batch and interactive paths on the same branches.

I am deliberately leaving the rest alone. The time window passed to `CalibrationLoadModel` stays `model.Calibration.TBegin`/`TEnd` with `false`, even though the interactive cruise path uses -1, -1. The layout file name and filter also stay as they are. `CRLayoutFile` and `CRPLayoutFile` still resolve to the same path as each other; only the type behind them changes. I still need to check whether `DownstreamProfile` is referenced anywhere else and whether it should stay in the enum. I also need to check whether saved settings that were written under the old layout path still load.

A test should run the CR auto-plot with at least one used `CalTrack` station. It should assert that both `Calitype` and the view's `Calitype` are `ComparisonType.CR`, and that the model load and cruise statistics receive `CR`. It should also check that the report form is built with `CR` at the `FilePaths[2]` location. Finally, it should check that `CRLayoutFile` and `CRPLayoutFile` both yield `LayoutPath(ComparisonType.CR)`.